Source comments across the app cite internal planning documents, such as "plan 04b", "plan 04b §Single-instance", "plan 03", "plan 04 H1" and "DEV_BUILD_PLAN §16". Those documents are not part of the codebase, so the references mean nothing to anyone reading the code now and will only go more stale over time. I want these planning-document citations removed from comments, starting with the application startup code, while the explanation each comment gives stays intact. Comments should describe what the code does and why, without pointing readers to material they cannot find.

In the startup path of `App`, several comments carry parenthetical tags pointing at planning documents. One is the field comment on the multi-instance scoping guard and slot. Another is the gate that hands off to an existing instance and never prompts for the operator's password. A third covers the `EnvironmentInstanceSlot` second line of defence, and there is also the `DatabaseBootstrapper` schema comment and the startup hygiene note about the `Devices` identity row. The prose around each tag already explains the behaviour on its own. The tags just add a dependency on documents that live outside the repository.

My approach is to strip only the citations and keep every sentence's meaning. Where a citation sits mid-sentence, the sentence needs a small rewording so it still reads naturally. For example, the bootstrap comment now ends its first line with a colon and leads into "detect on-disk schema vs migrations; back up + migrate if behind". I don't want to rewrite or expand the comments beyond that, because the goal is removal, not a documentation pass. The other options are to leave the tags alone or to replace them with links, and neither is better: there is nothing inside the repository for the tags to point to. No executable code changes. `SingleInstanceGuard.Acquire`, the slot construction and the silent sign-in check all stay exactly as they are.

The same kind of citation shows up in other files, for example the `IShiftPushService` summary mentioning "DEV_BUILD_PLAN §16", so I'll sweep those too. A search for "plan 0" and "DEV_BUILD_PLAN" will probably catch the rest, though the results still need a look for any wording that differs. Because the edits touch comments only, no test should change behaviour. A build plus the existing test suite passing is enough confirmation that nothing broke.